The full-frame histogram quantification does not build against the current data container wrapper. It refers to channel tags named Red, Green and Blue and imports a ResourceStrings namespace. It should compile against the wrapper as it exists now, so the module and the example host can be built and run.

QuantifyCurrentFullFrameHistogram returns a dictionary that maps channel tags to the calculator's three result objects. m_Calculator.ResultObject goes under Red, ResultObjectGreen under Green and ResultObjectBlue under Blue. The build fails on those keys because EChannelTag in LMSDataContainerWrapper now probably names its members ECT_RED, ECT_GREEN and ECT_BLUE. The file also has a using for ResourceStrings, which this class does not appear to need. That import probably no longer resolves once the module is built alongside the example host.

The fix is to use the new enum member names and drop the stale using, keeping each result object paired with the same channel. I rename rather than add an alias or a mapping layer, because the wrapper's names are the ones every other caller is moving to. Related files are also moving to the unqualified ResultObject name. I still need to search for any remaining uses of the old tag names. A test should check that each of the three channel keys returns the matching result object.